The add-in's local HTTP server runs any action posted to /execute, whoever sends it. A web page open in the user's browser can post there and change the open Revit model, for example by creating levels. Such requests should be refused, while the Bridge and other local callers keep working.

Right now the server's POST /execute branch reads the body, deserializes it to an ExecuteRequest and hands it to _dispatcher.DispatchAsync. It never asks where the request came from. A browser adds an Origin header to what a page posts. The Bridge and other local tools send no Origin at all. That gives a clean split: if the request carries an Origin, answer 403 with a JSON body where success is false, and return before reading or dispatching anything. I could keep an allowlist of origins or add a shared token instead. But no legitimate caller sends an Origin, so any Origin, including the literal "null", can be refused, and the Bridge needs no change. Other routes may also need the same check; that still needs a look.

The test should act as a page. It posts a committing create_levels request for "L9" with an Origin header and asserts Forbidden. The existing get_levels check after it still expects exactly "Level 1" and "Level 2", which proves the refused request changed nothing.